When the sale and other transaction screens save or modify a record, TH_AddDate and TH_ModifyDate get today's date by formatting the current time as dd/MM/yyyy and parsing that text back with the machine's current culture. On a PC whose regional settings read dates month-first, the day and month come back swapped, and the save fails on days after the 12th. The stored add and modify dates should always be today's date with the time of day dropped, whatever the Windows culture. This should hold the same way on every screen that sets these fields.

In this form the insert and modify paths set TH_AddDate, and in one modify branch TH_ModifyDate, with Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). Formatting to a day-level string and parsing it back strips the time. That part works. The trouble is that ToString and Convert.ToDateTime do not match. The format string fixes the text as day, month, year, but the parse uses the current culture's order. One comment next to these lines already says the round trip depends on the culture reading dd/MM/yyyy in day-month order.

Under a month-first culture, 05/03/2024 is read back as May 3 instead of March 5. A string like 14/03/2024 cannot be parsed, so Convert.ToDateTime throws a FormatException and the save breaks for the second half of each month. The bug stays hidden on machines set to a day-first culture, which is probably why it went unnoticed. The cause is simply the trip through text to get a value the framework already gives directly.

DateTime.Now.Date returns today at midnight with no string step, so no culture is involved at all. I considered keeping the string and parsing it with ParseExact and the invariant culture. That would be correct, but it keeps a needless conversion, and every future copy of the line would have to get the format and culture right. I also do not want DateTime.Today sprinkled in next to DateTime.Now in the same statements. DateTime.Now.Date keeps the intent clear and the results are the same. The value is still local time with the time of day at 00:00, as before, so anything reading these columns as whole days behaves the same. I will reword the nearby comments so they just say the time of day is dropped and no longer describe the culture dependence.

The same expression is copied into several other transaction forms: the purchase screen's ASPURCHASE rows and the two vehicle maintenance screens' ARVM rows, on both their insert and modify paths. Fixing only this form would leave those still failing on month-first machines, so I will replace every occurrence of the pattern across the project, for TH_ModifyDate as well as TH_AddDate. A project-wide search for ToString("dd/MM/yyyy") fed into Convert.ToDateTime should find them all.

I am deliberately leaving TH_Date and TH_ENTRYDATE alone. They still come from Convert.ToDateTime(dateINVOICE.Text), which parses the picker's display text with the current culture. That is a separate question, tied to how the date controls are formatted, and it needs its own look rather than being folded into this fix. Edge cases for the new expression are few. Near midnight it is the same as before, since both versions read DateTime.Now once per call. The SQL parameter type inferred by AddWithValue stays DateTime.

A test should set CurrentCulture to a month-first culture such as en-US and take a day after the 12th. It should then check that the value passed for TH_AddDate and TH_ModifyDate has today's day, month and year in the right places and a zero time of day. It should also repeat the check under a day-first culture to confirm the result matches. Building the parameter value in one small helper would make that easy to check without a database, but any such test needs the clock to be controllable.